The test that checks duplicate dataset, GOOSE control and report control names are refused does not really prove that the dialog stays open. It records whether the dialog is visible right after the add button is clicked and the refusal is answered. At that moment a dialog that is about to close can still report itself as visible. I want the check to look at the dialog only after its modal loop has had a chance to act on the click, so that a dialog that closes despite the refusal makes the test fail. The refusal titles must still be checked as they are now.

Today each of the three callbacks fills in a duplicate name, clicks the add button, and then at once adds the form's Visible to stillOpen. If the form is visible, it queues btnCancel.PerformClick through BeginInvoke. The refusal message box is modal, so PerformClick returns only after the refusal is answered. Control comes straight back to the callback while still inside the click handling. If the handler has set a DialogResult or asked the form to close, the ShowDialog loop has not acted on it yet, so Visible can still read true. The assertion on stillOpen therefore passes for the wrong reason. It says nothing about whether the dialog actually survives the refusal.

The fix is to delay the visibility check until the message loop has run on. I plan to write one local lambda, cancelIfOpen, that takes the form and its cancel button and starts a Windows.Forms.Timer with a 100 ms interval. On its first tick it disposes itself, which makes it one-shot. It then records w.Visible and, only if the form is still visible, clicks cancel. A Forms timer ticks on the UI thread through the same message loop that drives the modal dialog, so the form is touched from the right thread and BeginInvoke is no longer needed. A second BeginInvoke would be the obvious option suggested by the current code, but it would probably still run too early, in the same pump pass. A timed tick gives the close logic time to complete. Putting this in one lambda avoids copying the timer setup into the dataset, published GOOSE and report control callbacks.

Edge cases: if the form has closed by the time the tick fires, false is recorded and nothing is clicked, so the assertion on stillOpen fails as it should. The test does not hang, because the dialog is already gone. If the form is still open, the cancel click ends the modal loop, and WhileOpen returns as before. The timer disposes itself before doing anything else, so it cannot fire twice. I should add a comment saying the dialog must still be open after the refusal is answered and the loop has run on.

Nothing outside this test should need to change. The order of refusal titles asserted stays as it is. The test still pins down both parts: each duplicate name raises the matching error dialog, and afterwards each editing dialog is still open until it is cancelled.